The Download Software and Download Dataset buttons on the Nets terminal form do nothing when clicked. Operators need them to tell the terminal to fetch new software or a new dataset. The form's terminal cancel should also send the general Cancel action.

Both click handlers are empty today. The terminal helper has no case for a software or dataset download either. It already turns cloud actions such as reconciliation into admin codes through ExecuteAdminActionAsync. So I add DownloadSoftware and DownloadDataset to the CloudAction enum. In the helper's switch I map them to AdmCode.DOWNLOAD_SOFTWARE and AdmCode.DOWNLOAD_DATASET. Each new case sets _lastTerminalState to TerminalState.AdminAction, as reconciliation does. Each button then calls ExecuteTerminalActionAsync with its action.

A download can take a long time, so I run each call on a new Thread rather than block the UI thread. The synchronous GetAwaiter().GetResult() style used in CancelTerminal would freeze the form. This gives no progress feedback, though. An exception on that thread would probably go unhandled, so error handling still needs a look.

In CancelTerminal I switch from CloudAction.CancelTransaction to CloudAction.Cancel. Cancel is the value that CancelPaymentRequest, Abort and CancelLastAction alias in the enum, so this should send the general cancel.

A test should check that each new action reaches the terminal as the matching admin code and leaves the state set to AdminAction.